On Mono, typing into the number fields of the TPMS config utility (for example uxSet and uxCorner) can lose the user's keystroke, so the value entered is not the one sent to the device. A number typed and left with Tab should be the number the command uses.

Right now AddField builds a plain NumericUpDown for each labelled number box. Under Mono, UpDownBase leaves ChangingText set after the program assigns text that turns out to be identical to what is already there. The next text change, which is the user's real keystroke, is then treated as a program-side change rather than user input, so the typed digit never makes it into Value. .NET does not have this problem because it clears ChangingText in the Text setter. I don't want to scatter workarounds over every place that sets text. Instead I'll use a small private NumericUpDown subclass that overrides UpdateEditText, calls the base, and then clears ChangingText. On .NET that should just repeat what the setter already does. The only change in AddField is which type it constructs, so name, location, size and range stay the same.

The current test sets Value directly, and that path skips the bug entirely. The test needs to focus each box, send ctrl+a, one digit and Tab through xdotool, pump the UI, and then check that deleting at set 1, corner 3 sends cmd 63 data 02-01-03-00-00.